A formula-based conditional format such as "=A1>5" applied to A1:A10 does not pick out the expected cells. Each cell in the range should be tested with its relative references shifted by that cell's offset from the range's upper-left cell, the way Excel does it, so the rule flags rows 6 to 10.

Today the formula rule evaluates `_formula` directly with `EvaluateHelper(this.Workbook, cellRef, false)`. The existing comment says this makes relative references move with the cell being tested. That only holds if the stored references are already offsets. Here they are written as absolute positions for the upper-left cell of the regions, so "=A1>5" probably keeps looking at A1 for every cell. My plan is to get the upper-left cell with `GetUpperLeftCell`, convert the formula with `ToSharedFormula` using that row, column and `Workbook.CurrentFormat`, then run it through `InitializeTargetReference` and evaluate the result against `cellRef`. Relative references then become offsets that resolve per cell, and absolute references should stay fixed.

The formula is rebuilt on every evaluation. Caching it would be cheaper, but it has to track region changes, so I'd check the cost before adding that. The test should assert that "=A1>5" over A1:A10 with values 1 to 10 matches exactly rows 6 to 10.